The shared core library is now under the GalmelioMais.Core namespace, not InovarMais.Core. The Prof_2012578 update still calls the SQL helper through the old name, so it no longer builds against the renamed library. It needs to compile and run as before.

Prof_2012578 runs a single UPDATE on C_ModuloCurricular. It corrects the misspelled designation "assitência" to "assistência". It executes the statement through InovarMais.Core.SQL.X with the SubSonicProvider connection string and InovarMais.Core.SQL.EmptyParam. The core library's namespace is being renamed to GalmelioMais.Core. The other DAL services and update classes are switching their Imports and their fully qualified SQL.Q and SQL.X calls the same way. Any call that still spells out InovarMais.Core stops resolving.

I keep the fully qualified form and only change the prefix to GalmelioMais.Core. I don't add an Imports here, because the other update classes also use qualified calls inline, and this keeps the edit to one line. The SQL text, the WHERE guard and the rerun behaviour stay exactly as they are. A rerun finds no misspelled rows and changes nothing. A build of the project is the real check. I should also search for any leftover InovarMais.Core references elsewhere.